In the web-request success handler of this promote/extension page, the parsed response is held in a local named SpriteReponseResult. The name is misspelled and misleading: the value is a generic JSON response covering the promote data, the merchant licence code, the account list and account binding, and has nothing to do with sprites. Anyone reading or extending the handler has to work around the confusing name. I want the local renamed to something accurate and neutral, with behaviour left exactly as it is for every branch.

OnWebRequestSuccess casts the event to WebRequestSuccessEventArgs. It parses the body once with WebUtility.GetResponseJson and then branches on ne.UserData: "promote", "merchantLicenseCode", "selectMyOpenList" and "bandXFTAccount". Each branch reads the same parsed object. It checks "code" against 200, reads from "data" and, on failure, shows "message" through OpenTipPage. The object is called SpriteReponseResult throughout. That name misspells "Response" and ties the value to sprites, which this page never handles. The name is most likely a leftover, and it sends readers the wrong way.

The fix is purely a rename of that one local. I'll call it jsonData, which says what it is: the JSON returned by GetResponseJson. I considered a longer name like responseJson, or splitting out per-branch locals such as a data token. Extracting jsonData["data"] into its own variable would cut a lot of repetition in the promote and selectMyOpenList branches. But that is a refactor with its own risk, for example where "data" is null, so I'm keeping this change to a mechanical rename. Because the variable is local to the method, nothing outside this handler can depend on its name, and no other file needs to change.

Since it is a rename, every use must be caught, or the file won't compile. The uses are the code checks in all four branches. In the promote branch there are the null-data test and the reads of income, amount, code, rate (read twice, once as double for display and once as float for the calculation), is_withdraw, available_amount, promoteIncome and refereeNum. There are also the message reads in the promote and bandXFTAccount failure paths. In selectMyOpenList there are the Any() and Count() calls and the indexed reads of name, account_no, merchant_types and state. The compiler will flag any I miss, which is the main safety net here.

I'm deliberately leaving behaviour untouched, including a few quirks I notice on the way. The promote branch passes null to CloseLoading while the others pass this. bandXFTAccount doesn't close the loading indicator in the lines I'm editing. merchantLicenseCode has no else branch visible here for non-200 codes. available_amount is read through an int cast into a double, and the displayed amount is recomputed from income, rate and promoteIncome rather than taken from that field. The existing comments explain some of these. Any of these may deserve its own follow-up, but folding them into a rename would hide real changes inside a cosmetic one.

Edge cases are unaffected because the expressions are identical apart from the identifier. A missing "data" or "message" key behaves the same way it did before, and so does a non-numeric "code".

For verification, a build is the main check. Beyond that, a test or quick manual pass should feed each of the four UserData values a canned response. For promote, use one with data null and one with populated fields, and check that Model.income, Model.rate, Model.available_amount and the other fields come out formatted as before. Feed selectMyOpenList an empty array and a non-empty one, and confirm Model.Type and Model.AccountItem. Send a non-200 response for promote and for bandXFTAccount, and check that the message still reaches the tip page. That pins down that the rename changed nothing observable.